When a user enters an unknown article code on a document line (for example on document type S004), the new article's detail screen opens with the tracking checkboxes, such as lot control, greyed out. The user cannot set tracking on the article while creating it. Those boxes should be editable for a new article.

Today LoadContext in the article detail control runs its switch on m_ctx first. In the Incluindo case that switch enables whatever the new-article context needs. SetConfiguration is called after the switch, and its comment says this is deliberate, so that the hidden items and disabled tracking boxes it sets win. That ordering is the bug. SetConfiguration disables tracking boxes like m_LoteCtrl, and because it runs last, no tracking box the switch enabled survives. A cleaner option would be to teach SetConfiguration about the context, but simply moving the call to the start of LoadContext is smaller. The hidden items still stay hidden, as long as the switch only toggles enabled state and never visibility. That needs a check across each case branch. The switch then has the last word on whether the tracking boxes are enabled.

The test should go through the real flow. Open S004 from the main form's document bar and pick the first list entry. Enter an unknown code, Z999, with quantity 4 on a line, so the new article detail form appears. Then read the m_LoteCtrl ItemCheckBox inside CtrlDvArtigo and assert that it is enabled.